The Bluetooth tests in Apiary.Tests drive Plugin.BLE by blocking on its asynchronous calls. They call .Wait() on scanning and connecting, and .Result on GetServicesAsync, inside ordinary void test methods. Blocking on async work like this risks deadlocks and hangs when the plugin's continuations need the thread the test is holding. It also buries failures inside AggregateException. The tests that scan, switch the adapter, and refresh or clear the GATT services should await the plugin's work properly. They should keep checking the same behaviour, so that they run reliably and report clean failures.

The scan helper at the bottom of the test class is synchronous. It subscribes a DeviceDiscovered handler that locks and appends to a list, then calls StartScanningForDevicesAsync().Wait(), unsubscribes, and returns the list. Two tests depend on it. The adapter-switching test asserts the scan comes back empty when Bluetooth is off and contains "T2-0001" when it is on. The GATT test finds that device, connects with ConnectToDeviceAsync(device).Wait(), and reads GetServicesAsync().Result several times to check caching, refresh and clearing. Every one of these calls parks the test thread on a Task. If the plugin or the Android test harness posts continuations back to a captured context, that is a deadlock waiting to happen. Even when it works, an exception arrives wrapped in AggregateException instead of the real BLE error.

The fix is to let async flow through, instead of wrapping the calls in Task.Run or adding ConfigureAwait on the test side. xUnit supports async Task facts directly, so I turn both tests into async Task and make Scan return Task<List<IDevice>>. Inside Scan I await the scan while the handler is still attached, and detach it only afterwards, so the order of subscribe, scan, unsubscribe stays the same. Call sites that chain LINQ on the result need parentheses around the await, as in (await Scan()).Select and (await Scan()).First. The file also needs System.Threading.Tasks.

One edge case is worth keeping. The NotSame assertion reassigns services inline, so that the later comparison after ClearServices is made against the refreshed list. With await inside the argument, the expression still evaluates in order: the old reference is passed first, then the awaited new list is assigned. The semantics hold. The lock around found.Add stays because discovery events may come from another thread while the await is pending. The using block around AppRun wraps the awaits, so disposal still happens after the test finishes.

Other test code elsewhere probably has similar blocking patterns. The devices page test now waits for "T2-0001" because the page rescans on appearing, and that already avoids a fixed snapshot. The tests should keep pinning the same things. A scan returns nothing with Bluetooth off and finds T2-0001 when it is on. GetGatt yields a BluetoothGatt. Services are cached until TryGattRefresh or ClearServices. CloseConnection leaves the device Disconnected.